Some callers can't be served by the date helpers. They have a month and a year as plain numbers and need that month's last day. Others hold a date as text and need it shown in a chosen format and in the configured calendar. These callers need overloads that accept those inputs directly.

Today the helper class has an overload that returns the last day of the month of a given DateTime, built from DaysInMonth. There is also a ToDateTimeFormatByCalendarType for a DateTime with an explicit format, and a DateTime overload that uses SystemSettings.DateTimeFormat. A text-and-default-format variant already returns empty when the text is no date. Callers that only have a month and year, or only text plus a format, have to build a DateTime first or do without. The companion library also gains looser IList signatures and a format-taking weekday overload, so these new overloads are probably for the same callers.

I am adding GetLastDayOfMonth(int month, int year), Gregorian like its sibling. I am also adding a string-plus-format overload that parses through ToDateTime and returns string.Empty on DateTime.MinValue, matching the existing text variant rather than throwing. An out-of-range month will still throw from DateTime.DaysInMonth. Tests should pin February in leap and non-leap years, the last-day result for a 31-day month, and empty output for unparsable text with a format.